The rich text editor wrapper's interface and its implementation disagree on what the returned flag means. The interface promises (IsEdited, HTML) while the implementation returns (wasCanceled, html). Callers can read the flag backwards. The tuple names and docs should state one meaning: whether the edit was cancelled, and the new value.

Right now `IRichTextEditorWrapper.EditRichText` declares `(bool IsEdited, string HTML)` and documents it as "whether the text was edited". `RichTextEditorWrapper` implements it as `(bool wasCanceled, string html)` and documents the flag as true whenever the editor returns no result or was not saved. C# does not let tuple element names differ between an interface and its implementation; the compiler rejects the mismatch. Beyond that, the names disagree on meaning: a caller going through the interface sees `IsEdited` but gets a cancel flag, which is exactly inverted. I keep the runtime behaviour and make the names agree on `(Cancel, NewValue)` in both places, updating both summaries. Flipping the boolean to match `IsEdited` would instead change behaviour for existing callers. I'll use the same pass to align other mismatched tuple names, such as `GetNextData` and the grootboek service methods.

Every caller that reads `.IsEdited` or `.HTML` through the interface has to be found. The old name misled them, so each one needs its condition checked against the cancel meaning, not only renamed. Callers that deconstruct positionally keep compiling, but I still need to check that their logic fits the cancel meaning. A test should pin down that a null or unsaved editor result gives Cancel true with a null NewValue. It should also check that a saved result gives Cancel false with the html.